Deciding whether a map component may be cached as a bitmap goes wrong when it checks for extrusion and background styles. It tests the style filter against an unrelated layer-type enum. Extrusion and background layers must always be drawn directly and never served from a cached bitmap.

The method that decides on bitmap caching returns false early in several cases. Two of them are meant to catch extrusion and background layers, and they call `StyleTypeFilter.HasFlag` with `LayerType.fill_extrusion` and `LayerType.background`. `StyleTypeFilter` is probably of type `StyleSet.StyleTypes`, so these values come from a different enum. `Enum.HasFlag` compiles with any enum argument, but at run time it throws an `ArgumentException` when the two enum types differ. So the check either throws or never matches. That runs against the comment right above it: these layers are always drawn directly.

The fix is to test against `StyleSet.StyleTypes.Extrusion` and `StyleSet.StyleTypes.Background`. I spell out the namespace in full rather than adding a using. That probably avoids a name clash with other style types already visible in this file, and the line stays clear about which enum is meant. Everything after these two checks stays as it is, including the corner transforms.

A test should pin down three things. A filter that contains Extrusion yields false without throwing. The same holds for Background. A filter with neither goes on to the geometric checks.